The ground-enemy firing and hit-check code is hard to read because its locals have meaningless names such as xxLength, tmp, tmp1 through tmp4, tmp11 through tmp13, and tmp2 and tmp3 used for different things in different places. Anyone tuning turret, bunker or rocket-launcher behaviour, or the player hit test, first has to work out what each value stands for. I want these locals given names that say what they hold, and a needless cast dropped, with exactly the same gameplay: same firing conditions, same aim, same spread, same hit radius.

The Think logic measures how far the player is from the enemy in newDirection.Length() and stores it in xxLength. If LastShotCounter is zero and that length is within ViewRange, each enemy type checks which side the player is on. It then builds a Vector3 from the flat offset and the height difference and normalizes it. The XY part goes to SpawnShot or SpawnMissile as the direction and the Z part as the height. Bunker1 builds three such vectors: the centre one, one offset by 16,8 to one side and one offset by 16,8 to the other. All three shots share the centre vector's Z. In the shot and missile update loops, tmp1 holds the flat distance to the player and tmp2 the absolute height difference. A hit is counted when they are within 8 and 4 units.

None of that is wrong. The problem is only readability. The same name means different things depending on the block: tmp2 is a flat direction in the turret branches and a height distance in the hit checks. The bunker's tmp11, tmp12 and tmp13 give no hint which is the centre shot. I will rename by role. xxLength becomes playerDistance. The normalized vector becomes aim, with aimDirection and aimHeight for its parts. The bunker's side vectors become leftAim and rightAim, with leftDirection and rightDirection. In the hit checks the values become distance and heightDistance. The existing comments about the spread and the normalization then read naturally against the names.

The repetition invites a bigger cleanup. The same aim computation appears in four turret branches, the bunker and the rocket launcher, so one helper returning direction and height is an obvious step. I am not doing that now. A pure rename is easy to review line by line and cannot shift any result. Folding the branches together can come later as its own change once the names make the structure obvious.

There are a few compile-level details to check. Each new name except playerDistance lives inside its own else-if block or loop body, so reusing aim across branches, and distance and heightDistance in both the shot and missile loops, is fine. However, C# rejects a local that shadows one in an enclosing scope. So I need to confirm the method has no outer local already called aim, distance, heightDistance or playerDistance. I am also dropping the (float) cast on System.Math.Abs. That only holds if PlayerMapHeight and GetHeight() both yield float, so the float overload is picked. They probably do, but I will check their types, because a double in either would break the assignment.

Nothing outside this file needs touching. All renamed identifiers are locals, and no signatures of SpawnShot, SpawnMissile or anything public change.

A test should pin down the behaviour the rename must preserve. An enemy with LastShotCounter at zero and the player exactly at ViewRange still fires, and one just beyond it does not. Each turret type fires only when the player is in its quadrant, with equality on either axis counting as inside. Bunker1 spawns three shots whose directions come from the ±16,±8 offsets, all with the centre shot's height component. The rocket launcher's missile starts at 0.25 times the speed factor. A shot or missile registers a hit at flat distance 8 and height difference 4, but not just past either.